On Android builds the game does not get its configuration from the XML files in StreamingAssets. That covers skills, knives, player levels and stages. The files sit inside the APK, and loading them as plain file paths fails there.

Separately, on devices whose language uses a comma as the decimal separator, numbers such as boss colours, box drop rates and box weights are read wrongly or throw.

The XML data should load on Android as it does in the editor and on desktop. The decimal values should parse the same way whatever the device's regional settings.

Right now AnalysisSkillXml, AnalysisKnifeXml and AnalysisPlayerXml each build a path from Application.streamingAssetsPath and the file name, then call XmlDocument.Load on it. That works wherever StreamingAssets is a real folder. On Android, though, that folder lives inside the compressed APK and is reached through a jar:file URL, so no ordinary file path exists for Load to open. The SQLite manager already deals with the same limit by reading the bundled database through WWW with a jar:file source path.

For the XML, I want all the reads to go through a single helper, StreamAssetsTool.Instance.GetTextForStreamingAssets, rather than copying the WWW busy-wait into every parser. Each method then hands the returned text to XmlDocument.LoadXml. I pass the file name with ".xml" and true as the second argument. I need to confirm what that flag does in the helper; it is probably a platform or encoding switch.

After this, the filepath field is still assigned in these methods but no longer used for loading. I'll leave it for now, since other code may read it. The stage parser's loading call also needs a look, so it gets the same treatment if it still uses Load.

The second problem is culture. float.Parse without a provider uses the thread's current culture. Under a culture like de-DE, the dot is a group separator, so a value like "0.5" probably comes out as 5 rather than failing. That is worse than an exception, because it quietly corrupts BossColor components, Boxdrop, WhiteBoxWeight and BlueBoxWeight. The data files are written with dots, so every float.Parse of file data should take CultureInfo.InvariantCulture.

I could set the thread culture to invariant globally at startup. That would also change how the UI formats numbers and dates for the player, and it hides the dependency, so explicit per-call providers are the better choice. The same fix has to go into StageInfo_G's SQLite BossColor parsing and into TurnplateTurn_G, which parses the turn speed, duration and threshold strings on every fixed update.

The int.Parse calls, such as Quality, I'm leaving alone for now; plain integers are rarely affected, though passing the invariant culture there too would be consistent. The change does not address malformed data. A BossColor with fewer than four underscore-separated parts still throws on the index.

A test should pin down two things. First, with the current culture set to something like de-DE, parsing a stage entry gives a BossColor, Boxdrop and box weights equal to the invariant values in the file. That includes a fractional value such as 0.5 staying 0.5. Second, each analysis method gets a non-empty list or populated player levels when it goes through the helper. On an Android device, skills, knives, player levels and stages should all load without falling back or throwing. I'd also check that the helper's error path gives a clear failure rather than passing an empty string to LoadXml, which would throw an XmlException with little context.